Every integration test class that touches the SpeechExec environment repeats the same setup ritual. It picks a random temp folder, creates it, and points SpeechExecEnvironment's application and user-data directories at it. It saves an empty dictation property configuration and loads it. It then saves default settings and initializes UserSettController. CloudServerTests and DictationFlowTests each carry their own copy, and CloudServerTests repeats the settings part in two of its tests. We want one shared way for tests to get an isolated environment, so the steps stay consistent and a new test does not need to know the sequence.

Right now CloudServerTests builds `_dir` from Path.GetTempPath plus "cs" and a GUID. Its constructor then creates the directory, sets SpeechExecEnvironment.I.ApplicationDirectory to it and UserDataDirectory to a "user" subfolder, and saves a fresh DictationPropertyConfiguration to DictationPropertyConfigurationFilePath. After that it calls DictContWrapper.loadConfiguration. Two tests, the recall test and the Dragon/SpeechLive one, each save a new SettingsBase to SystemDefaultSettingsFilePath and call UserSettController.initialize. DictationFlowTests does the same with a "df" prefix. It also differs in setting the author role, building a configuration with two custom properties, "Ref" and "Dept", before saving it, and loading settings in its constructor. The steps are order-dependent: the directories must be set before the file paths mean anything. Copying them is how they would drift apart.

I'll give tests a small shared helper, TestEnvironment, with four calls. NewTempFolder takes a prefix, so the folder names stay recognisable. UseFolder points the environment at a folder. LoadConfiguration takes an optional configuration and defaults to an empty one. LoadSettings writes default settings and initializes the controller. I'm splitting it this way rather than using one do-everything setup call because the callers differ. CloudServerTests loads settings only inside particular tests, after the server is running and files exist. DictationFlowTests sets the author role and needs a custom configuration. Separate steps keep each test's order exactly as it is now.

Edge cases to watch. Someone has to create the folder, because the old code called Directory.CreateDirectory explicitly. Either NewTempFolder or UseFolder must do it, and since the constructor writes memo.dss.xml straight into `_dir`, the directory has to exist before that. UseFolder must also keep the "user" subdirectory for UserDataDirectory. Both classes implement IDisposable and probably delete `_dir`, so the helper should return the path and leave cleanup to each test class.

Both test classes switch to the helper together. Other test classes may repeat the same ritual and still need a look. There are no new assertions. The existing tests are the check: CloudServerTests' recall and Dragon paths and DictationFlowTests' custom "Ref"/"Dept" properties should behave exactly as before, which shows the helper reproduces the old setup.